In ShowControl, the prompt coroutine is misspelled as AysncPrompt, and the counter in AppendPrompt uses the odd casing appendEd. These typos make the code harder to read and search. They should read AsyncPrompt and appended, with prompt display working exactly as it does now.

AppendPrompt counts how many times msg already sits in _prompt_queue and keeps that count in a local named appendEd. It then enqueues msg until the total reaches count. ShowPrompt sets _prompt_flag and starts the public coroutine AysncPrompt, storing the handle in _prompt_coroutine. None of this is wrong in behaviour. The only problems are the transposed letters in AysncPrompt and the stray capital in appendEd.

Renaming the local is purely internal, so I only need to update its three uses. AysncPrompt is public, though, so other scripts may call or reference it. I probably need to search the project for the old name, including any string-based StartCoroutine or Invoke calls that a compiler would not flag. I rename it rather than add an alias, because keeping the misspelling alive defeats the point. Any test only needs to confirm that prompts still queue and display unchanged.